The protocol registration and unregistration code in the timeline channel builds each registry subkey path in a throwaway local string variable, reassigns that variable, and then passes it straight to the registry call. This adds noise to otherwise simple code. The path-building should read directly at each call site, with the same keys created and deleted in the same order and the same results returned.

In DeleteKey I assign a local string k to Key plus "\shell\open\command" and call RegDeleteKey on HKEY_CURRENT_USER with it. I then reassign k to the "\shell\open" path and delete it, then to the "\shell" path and delete it. Finally I delete Key itself and map a nonzero return to WCL_E_TIMELINE_CHANNEL_UNREGISTER_PROTOCOL_FAILED. The registration path does the same thing once: it builds the "\shell\open\command" path into k just before RegCreateKeyEx. The variable does nothing except get reassigned, and the reassignment makes it harder to see which key each call touches. I'll pass the concatenated path directly as the argument.

Order matters here. Registry keys with subkeys can't be deleted directly, so the deepest key has to go first. I keep command, then open, then shell, then the root. The intermediate delete results stay ignored, and only the root delete decides the return value, exactly as now. RegCreateKeyEx keeps its other arguments and the WCL_E_TIMELINE_CHANNEL_CREATE_COMMAND_KEY_FAILED result. Nothing outside these two spots should need to change, though I'll still check that k isn't reused later in the registration method. A test should register a protocol and check that the full shell\open\command key exists under HKEY_CURRENT_USER. It should then unregister and check that the whole tree is gone and ecOk comes back.